The event that opens the matchmaking queue panel goes by two different names in the codebase, InitMatchmaking and UIMatchmakingOpenEvent. Both are global aliases defined in another file for one class whose own name, Cqhb, is unclear. Readers of the right-hand social queue item cannot tell that the two names mean the same event, or what that event is. I want this event to have one clear, descriptive name that is used everywhere, including in the queue item's listeners and its placeholder defaults. Queue behaviour must not change.

Today TUUISocialRightQueueItem works with the matchmaking-open event under the name InitMatchmaking. It registers InitQueuing for that type with the EventDispatcher alongside its other listeners. It builds m_DefaultInitQueueAssets as an InitMatchmaking object holding placeholder values such as "-:--:--" for avgWaitTime and "-/-" for progressa. The comment says ClearQueueingElements also restores these. InitQueuing takes an InitMatchmaking and copies progressa and progressd into m_MatchmakingProgressA and m_MatchmakingProgressD. The matching RemoveEventListener call at teardown also uses InitMatchmaking.

This works only because a global using maps both InitMatchmaking and UIMatchmakingOpenEvent onto the class Cqhb. Code that dispatches under one alias reaches listeners registered under the other, since they are the same type. The cost is that nobody reading this file can tell that InitMatchmaking and UIMatchmakingOpenEvent are one event. I want the class to carry the name UIMatchmakingOpenEvent itself and both aliases to go away. Once that happens, InitMatchmaking stops existing, and every reference here has to use UIMatchmakingOpenEvent.

The other option the code suggests is to keep InitMatchmaking as a surviving alias so this file doesn't need touching. I'm rejecting it. That would leave two names for one event, hidden in a global using in a different file, which is exactly the confusion I want to remove. UIMatchmakingOpenEvent also fits the naming of the neighbouring listeners, UIMatchmakingProgressEvent and UIMatchmakingProgressCloseEvent, so it is the better name to keep. In this file it is purely a type rename. Field names, the handler name InitQueuing and the placeholder values all stay as they are.

The one real risk is the add/remove pairing. The dispatcher probably keys listeners by the generic type, so AddEventListener and RemoveEventListener must both name UIMatchmakingOpenEvent. If only one side changed, the file would not compile once the alias is gone. Under a lingering alias it could compile but leave a dangling listener after teardown. All five spots (the field, the default object, the handler signature, and the add and remove calls) have to move together. Beyond this file, any other code that still says InitMatchmaking or Cqhb, dispatchers and other listeners alike, needs a look and must switch to the new name, or the build breaks.

A test should pin down three things. Dispatching a UIMatchmakingOpenEvent while the queue item is active should reach InitQueuing and set m_MatchmakingProgressA and m_MatchmakingProgressD from progressa and progressd. After the item tears down, the same dispatch should no longer reach it. Before any real data arrives, the panel should still show the "-:--:--" wait time and "-/-" progress placeholders from m_DefaultInitQueueAssets.